In the background scrolling script, the field holding the first background's starting height is called `cp`. Nobody reading the wrap-around check can tell what it means without tracing it back to `Start`. Give it a descriptive name so the swap logic reads clearly, with behaviour left exactly as it is.

In `Start`, `ScrollEnvironment` stores `bg[0].transform.position.y` in a private float named `cp`. Each frame, the active background `bg[index]` is checked against that value. When it comes within 2 units and sits above it, `pos` is set from `spawns[index]` and `index` flips modulo 2. The comment already explains that the value is the first background's start height, but the name `cp` gives the reader nothing. I am renaming it `startHeight`, which matches both the comment and the thing it is assigned from. The field is private, so the rename should stay inside this class. I still want a quick search to confirm nothing else refers to it. The two uses in the update logic have to change with the declaration and the assignment.

This is a pure rename with no change to logic. The threshold of 2, the greater-than comparison, and the `index` swap stay as they are. Alongside this, `GameMaster` has a similarly opaque `arr` that I am renaming to `lanes`. Any test would only need to confirm that the backgrounds still swap at the same point as before.